Some result lookups wrap `DefaultView[...]` in an explicit `(DataRowView)` cast. The indexer already returns that type, so the cast is redundant and only clutters the code. It also shows up as noise in analyzer warnings. The redundant casts should go, with no change in behaviour.

In `GetSampleDescription` and `GetReportItem`, the row is fetched with `_results.DefaultView[_results.DefaultView.Find(id)]` and then cast to `DataRowView`. `DataView`'s indexer already returns `DataRowView`, so the cast does nothing at runtime. Removing it leaves behaviour unchanged. That includes the case where `Find` returns -1 for a missing id: the indexer still throws the same way whether or not the cast is there. Because the local is declared with `var`, the inferred type stays `DataRowView`. The `row["sample"]`, `row["c"]`, `row["s"]` and `row["blob"]` accesses still compile, and their values feed the same `FormatResult.Format` and `BLOBBase.Deserialize` calls.

The same cleanup is being done in the sibling modules. That covers their copies of these two methods, plus casts on `GetBLOB`, `_config`, the atmospheric pressure value, byte constants and enum values. Keeping the modules consistent matters more than any one site. Nothing else here needs adjusting. The casts that actually convert or narrow something, such as `(byte[])row["blob"]` and `(BLOB)` on the deserialized object, stay in place. Existing tests on sample descriptions and report items should keep passing unchanged.